Code holding an entity only through IEntityWithProbabilityDistribution cannot read its reserves, rates or durations distributions. It can only trigger the SetUp calls. HCField and Reservoir already expose these distributions as read-only properties, and they should be reachable through that interface so callers need not cast to concrete types.

In HCField, ReservesDistribution and RatesDistribution return the m_ fields, and DurationsDistribution always returns Nothing. The comment there ties this to SetUpDurationsDistribution, which always returns False. None of the three is bound to an interface member. The interface currently declares only the three SetUp functions, so a caller can build the distributions but has no contract for reading them back. I am adding the three read-only RandomVariable properties to the interface and marking the existing HCField and Reservoir properties with Implements clauses. Their getters, including the Nothing for durations, stay as they are.

Any other class implementing IEntityWithProbabilityDistribution will no longer compile until it declares the same three properties, so those implementers still need a look. A test should check that an HCField reached through the interface returns the same objects as its concrete properties, and Nothing for durations.